On the sCard grid, the headers of the subject columns are cut off. Each column is named with Tname(t), and those names are wider than the columns, so they don't fit and can't be read. The full header text should show, so users can tell which column is which without guessing.

In the sCard load code, one column is added for each t in ts that has slots (d.Count > 0). Each column gets the header Tname(t), a fixed width of 70, and centred cell alignment. The headers use the default wrap setting, which already wraps, so a long Tname at width 70 gets cut off at the height of the header row. I want to fix this with two settings. First, widen the subject columns to 100. Second, set header wrapping explicitly through ColumnHeadersDefaultCellStyle.WrapMode = DataGridViewTriState.True, set before any columns are added so every header picks it up.

The other option is to autosize the columns to their headers. That would give columns of uneven width, and the frozen 科目 column next to a row of very wide columns would be hard to scan. A fixed width plus wrapping keeps the layout even. The header row may need to grow taller to show the wrapped lines, which still needs checking on screen. A check should confirm that the longest Tname shows in full and that the cells stay centred.